In the conversion functions' Int32 and Int64 branches, each value is first copied into a throwaway local and only then passed to ImplicitConverter.Convert. This adds noise to code that is already repetitive. Tidy it so the value is passed straight through, with no change in behaviour.

I see two places where the code checks the runtime type of v, probably one per conversion path. In each, both the Int32 and the Int64 branch do the same thing: they assign v to a local r and return ImplicitConverter.Convert(RequestedType, r). The local is never changed or reused, so it adds nothing. Passing v directly does the same thing and makes the branches easier to compare with the decimal branch that follows. The same kind of cleanup applies elsewhere in the parser. The generic Parser lookup returns its cast directly instead of holding it in Matches. The right-substring and format functions return their results without a temporary.

I am not merging the Int32 and Int64 branches into one. Even though the bodies are now identical, merging them changes the structure beyond a pure tidy-up. Since v is only read, nothing else depends on r. Existing tests for integer conversions to each RequestedType should still pass unchanged. The most useful test is one that pins down that Int32 and Int64 inputs still reach the converter on both paths.